Several track pieces and skill objects do nothing to the racer, or get in its way. Running over an acceleration or deceleration belt leaves the speed unchanged. Stepping into a rival's mess field does not stop the racer from jumping. Traps and drops that are still falling, and spent skill objects such as a ball lying on the ground, physically block racers when racers should run through them. The cookie's once-a-second shield drain can also push the shield count below zero. Belts, the mess field and these objects should behave as designed, and the shield count should never go negative.

Right now `ShieldNum` is a plain public int. Anything that subtracts from it, such as the cookie taking one layer per second, keeps counting down past zero. `OnTriggerEnter` only handles the cookie and the things before it, and there is no `OnTriggerExit` at all. `RunSpeed` builds its boost from `mAccelerate + AddBuffSpeed` plus the mount bonus, caps the result against `maxVelocity`, and then multiplies by `Clamp01(SubBuffSpeed) * mTiedFactor`. Nothing in that path knows about belts. The only layer rule set up at start is the one that stops racers colliding with each other.

For the shield, I turn `ShieldNum` into a property backed by a private `mShieldNum`, and the setter clamps the value with `Mathf.Max(0, value)`. Callers keep the same name and syntax, so no call site has to change. A negative count can then never exist, and checks like "has a shield" stay honest after the cookie drains it to zero.

For the belts, I could push into `AddBuffSpeed` on enter and take it back out on exit, and do the same with `SubBuffSpeed`. But both values are shared with buffs. `AddBuffSpeed` is a running sum, and `SubBuffSpeed` is documented as a multiplied ratio, so any missed exit, or a buff ending mid-belt, would leave the speed permanently off. Instead I keep two bools, `mOnAccelerationBelt` and `mOnDecelerationBelt`, set them on trigger enter and clear them on exit, and read them in `RunSpeed`. The boost is a flat 2 added before the max-velocity cap, so a belt can't push a racer past its top speed. The slow is a 0.5 factor folded into the same product as the other slows, so `decAvoidVelocity` softens it exactly as it softens buffs and being tied up. I also update the doc comment on `RunSpeed` to say this.

The mess field gets its own trigger branch. It looks for the component through `collision.attachedRigidbody`, because its collider probably sits on a child. The branch ignores the caster's own field, only acts when `GetIsNormalNoProtected()` holds, and only runs on `IsAuthority`, so the buff isn't applied twice across the network. It reads the duration from `skillParam[1]` with the invariant culture, and adds both jump-disable buffs, with the caster as giver when one exists. It also raises the non-kill event if the main-player attribute instance is around. The caster lookup has to tolerate `conjure` being null or having no `Character` on it.

For traps that are still falling and for spent objects, I don't want every skill script deciding whether a racer should bounce off it. Layer-based ignore rules fit better: they go next to the existing character-to-character rule, one for the falling layer (12) and one for the spent layer (11). Each skill object then just switches layer when it lands or is spent. Whether the skill scripts actually set those layers still needs a look on their side. These rules are global, so I need to confirm nothing else lives on layers 11 or 12 that racers must collide with. Unity's layer ignore also suppresses trigger messages, which is what I want: a falling trap should not act on a racer until it lands.

Tests should check the following. Measured speed across the acceleration belt is higher than on plain road. Speed across the deceleration belt is lower, and it recovers after the racer leaves. A rival stepping into a mess field can't jump for the field's duration. A cookie with no shields left doesn't drive `ShieldNum` negative. A racer passes through a falling or spent skill object without stopping.